The Marksman message classes use bare hex literals for MI codes: 0x101 for location, 0x57 for low-battery reporting level, 0x0011 and 0x12 for loop presence, and 0x0416 for loop edge report interval. The same number is repeated in the encode and decode paths of each class and across files. That makes the codes hard to read and easy to get inconsistent. The encode and decode paths should refer to each code by a meaningful name drawn from one shared definition, and the bytes on the wire and the wrong-code checks must stay exactly as they are today.

In this file each message class builds its request and its set message with an inline MI code. For some classes that code goes in `md.MiCode`: 0x101 for the location message and 0x57 for the low-battery reporting level. For others it is written as the first ushort of the payload through `AddUshort`: 0x0011 for the loop presence request and 0x0416 for the loop edge report interval. The decoders compare against the same literals, except the loop presence decoder, which checks for the reply code 0x12. The two `md.MiCode` messages check `data.MiCode`. The loop presence and edge interval messages call `ReadBinaryUshort( false )` first and throw "Wrong MI Code received!" on a mismatch. Nothing is wrong in behaviour. The trouble is that the meaning of each number lives only in the class name and, in one case, a comment that spells out "0x12". Several other message files repeat this pattern with their own literals.

I plan to replace every literal with a named member of a shared `MiCodes` type in `DRAVIVIO.Interfaces.Device.Marksman`. That means adding the using directive here and in the sibling files. I could add private constants inside each message class, which the repetition within a class would suggest, but then the same code would still be defined in several places. One central table also lets the interface layer, and anything else that talks to the device, use the same names. So the names go in one place: `iLocation`, `iLowBatteryReportingLevel`, `iLoopPresenceRequest`, `iLoopPresenceReply`, `iLoopEdgeReportInterval`, and the others used by the sibling files.

Types need care. `md.MiCode` is compared and assigned directly, and `AddUshort` and the `ReadBinaryUshort` result are ushort-based. The `MiCodes` members must be constants, not readonly fields or enum values, and their type must convert implicitly to both uses, probably ushort. An enum would force casts at every call site and change how the comparisons read. The values must equal the old literals exactly. The loop presence pair is the easy place to go wrong, because the request is 0x0011 and the reply 0x12 are two distinct codes and need two distinct names. The edge interval uses the same 0x0416 both ways. The comment in the presence decoder still mentions 0x12, which remains true, although the name now says it too.

The sibling files, which handle length bins, IVD slack period, vehicle filter, record format, record definition and the loop parameter messages, get the same treatment. The record definition decoder only compares, so it needs just that one replacement. I should search the project for any remaining raw literals that match these codes so the table is complete and no file mixes the two styles.

For tests, each message's encoded `MessageData` should stay identical, byte for byte, to the output before this work: the same `MiCode` and the same leading ushort in the payload. Each decoder should still accept its own code and still throw when given a different one. A table test that asserts each `MiCodes` constant equals its expected numeric value would catch a transposed or mistyped entry, which a pure rename makes easy to introduce.